The non-project distribution member writes and parses its XML under a hard-coded hardware distribution namespace rather than the namespace the hardware distribution schema registers for parsing. It should use the schema's parsable namespace, like other distribution members, so saved members load back reliably.

Today `NonProjectDistributionMember` builds `XmlElementName` and its `XmlParserFactoryMethod` attribute from `HardwareDistributionConstants.Namespace`. The doc comment warns that the two must agree or saved members cannot be loaded back. Both sites use the same constant, so they agree with each other. The issue is that they probably bypass the namespace schema that the persistence layer uses to resolve and version namespaces. `SystemModelDistributionMember` has the same pattern and moves to the schema name at the same time, so the members of this namespace stay consistent.

I will switch both sites together to `HardwareDistributionNamespaceSchema.ParsableNamespaceName`. Changing only one would break round-tripping. I still need to check whether files saved under the old constant still resolve through the schema. A test should save a member, reload it, and get an equal instance back. It should also load an existing saved file that contains this element.